In the Crack script, the private helper that turns the crack's colliders on and off has a misleading name: it talks about making colliders triggers, but passing true actually disables them. Readers misjudge what cracking and rebirth do. The helper's name should match its real behaviour.

In `Crack`, `SetCrack` calls the helper with true so the player drops through. `ReBorn` calls it with false. The helper sets `collider2D.enabled = !state`, and the comment at the call site says it also disables child colliders. So it never touches `isTrigger`. It switches the colliders off and on. An inline comment inside it even admits the name reads inverted. The cleanest fix is to rename it to `SetCollidersDisabled` so that true clearly means disabled. Then that comment can go.

I could flip the parameter instead, to something like "enabled", but that inverts both call sites and risks a sign mistake for no real gain. This is a pure rename, so the body stays the same. The method is private, but I should still search the project for any other reference. A test should pin that after `SetCrack` the own and child colliders are disabled, and after `ReBorn` they are enabled again.